The download view breaks when any entry in the list of download files has no target node. Building the tree throws instead of showing the other files. Entries without a target should be skipped, and the remaining files should still be grouped and shown per node.

The code looks up each node by running First over cfgfilesCopy and matching c.Target.BusNodeID against busNodID. It reads Target without a check, so an entry whose Target is null throws a NullReferenceException during that search. The same entries are also copied unfiltered into paramsList, which is then sorted with Compare. Compare probably reads the node or group through Target, so it would fail too, and any later code that builds tree paths from a file's node would also break.

The fix is to guard the lookup predicate so it checks Target is not null before reading BusNodeID, and to build paramsList from only the entries that have a Target. I am not changing the file list at its source, because other callers may still need those entries. How busNodID values are gathered still needs a look. If it came from a Select over Target, it would hit null there first. A test should pass in a mix of targeted and untargeted files and check that no exception is thrown, that only the targeted files appear, and that their node grouping and order are unchanged.